The gameplay manager is hard to read because many of its local variables have meaningless names such as index1, index2, num, length1, flag, vector1, component1 and animationEvent1 through animationEvent4. Anyone working on selector activation, team rotation, pawn movement events, the victory sequence or the game reset has to trace each variable to learn what it holds. Please give these locals names that say what they hold, such as which collection an index walks or which event a variable builds. Game behaviour must not change at all. This is a readability cleanup only.

Many methods of gameplay_manager walk arrays with counters called index1, index2 or num. The selector loop in ActivateSelectors compares the current selector against every earlier one by using index1 and index2. activateNextTeam walks from the active team's slot around the player list with index1 and index2. ResetSlots and GetFirstFreeSlot nest a walk over players with a walk over each player's bases, using index1/length1 and index2/length2. The movement builder and victoryJump build AnimationEvent objects in variables numbered 1 to 4. CheckCanStart returns a bare flag, the curve debug drawer uses vector1 and vector3, and the reset routine uses component1, component2 and index3. The logic works. The names are the problem: they say nothing about whether a value is a player slot, a base slot or a selector position.

I will do a rename and nothing else. The code hints at bigger rewrites, such as turning the manual while loops into foreach or merging the repeated AnimationEvent setup into a helper. I am keeping those out on purpose. Any change to loop shape or to the order in which events are added could shift timing, and the aim is zero behaviour change. So each while loop keeps its structure, each comparison keeps its operator and bound, and every expression stays the same apart from the identifier.

For the names, the rule is to say what the variable holds. In ActivateSelectors the pair becomes index and earlier, because the inner loop looks at the earlier selectors. In activateNextTeam I use currentIndex and candidate, so the modulo wrap reads as "try the next candidate team". The nested base walks use playerIndex/playerCount and baseIndex/baseCount. The victory sequence variables are named after what they trigger: happyEvent, fadeOutEvent, trophyEvent and respawnEvent. The movement method reuses one variable for every event it builds, and the jump branch deliberately builds an event and adds it later. Those events are not all of one kind, so a single neutral name, animationEvent, fits better than a specific one. The variable also stays one shared variable. Splitting it would change when the deferred jump event is added. The CheckCanStart result becomes canStart, the debug line endpoints become previousPoint and point, and the pionki_manager lookup becomes pawnManager.

The main hazard is C# scoping. A nested local may not share a name with a local in an enclosing scope. In the reset method, the team loop and the pawn loop now use teamIndex and pawnIndex. That leaves the later method-level counter free to be called plain index, and its loop component free to be called component. In the movement method I need to check that nothing else there is already called animationEvent, since that method also has its own for loop over index. In the camera-mode method, length is assigned rather than declared there, so only the counter changes, to selectorIndex. Before renaming I will also confirm that none of the new names hides a field of the class.

Only locals change, so nothing outside the file should be affected. No public signature, field or virtual method changes, so subclasses and callers are untouched. I should still check whether any comments mention the old names. The comments I have seen describe behaviour rather than variables, so they can probably stay as written.

To verify, the build has to compile cleanly, because a scope clash would show up there. Then a full game run should act as before. Selectors should still mark shared destinations, and the first selector should still get its special flag. Turn order and bonus respawn on wrap-around should be unchanged. Teleport, jump and run events should fire at the same times. The victory sequence should still spawn the trophy and respawn the pawn in the first free slot. A reset should still clear the bases before pawns are placed.